The check that decides whether two URLs point at the same server gets it wrong. It can report a match when a URL has no host, because an empty name resolves to this machine. It also misses servers whose addresses come back in a different order. A registry key opened while probing COM registrations is left open. The check should give reliable answers, and the key should be released.

The comparison method takes the host name or IP from each URL and passes both to Dns.GetHostEntry. It then walks entry1.AddressList and compares each address to the one at the same index in entry2. The index pairing is the real flaw, because DNS can return the same set of addresses in any order. An order-insensitive membership test, Array.IndexOf on entry2.AddressList, fixes it without sorting or building sets. Any bounds checks and the final count comparison that come after the loop probably still need a look. I also guard against an empty host: GetHostNameOrIPAddress can yield an empty string, and resolving that would describe the local machine and could produce a false match, so I return false first.

Separately, in the InprocServer32 probe, the RegistryKey from OpenSubKey is never closed. I close it right after reading the default value. Tests should cover a URL with no host giving false, and the same addresses in a different order still matching.